Some of the grid-fill methods in this form have local variables whose names clash with type names. In FillDtgLake the local list is named `CatchmentLake`. In the EVU fill the list is named `EVUList`, which is also the property name on each elevation zone, and the loop variable is named `EVU`, the same as the type. This makes the code hard to read. The wanted outcome is plain, lower-case local names with no change in what the grids show.

FillDtgLake wraps `Builder.currentCatchment.Lake` in a one-element `List<Lake>` so that the grid shows it as one row. The EVU fill walks `Builder.currentCatchment.ElevationZoneList`, collects every EVU from each zone's `EVUList` into a fresh list, and binds that list through a `BindingSource`. The problem is the naming. The local `EVUList` reads like the zone property it is copying from. The loop variable `EVU` has the same name as the element type, so `EVUList.Add(EVU)` is ambiguous to the eye, even though the compiler accepts it. `CatchmentLake` is Pascal-cased like a member.

I will rename the locals to `lakes`, `evus` and `evu`. The data flow stays exactly the same: the grid still gets a new list on each fill and the same EVU objects, and the existing comments about this remain true. I am keeping the locals rather than inlining them, as the temperature and evaporation fills elsewhere do. Both methods need a list built before binding, so there is nothing to inline. This is purely a naming change, so a test would only need to confirm that the Lake grid still shows one row and the EVU grid shows every EVU across all zones, in zone order.